A cover requirement that uses a time period on one day does not count a night shift that starts the day before and runs past midnight. For example, a shift from 22:00 to 06:00 worked on Monday should meet a Tuesday 02:00–03:00 requirement. It should not meet that requirement when worked on Tuesday. Scoring, recalculation after pinning or clearing a shift, and the branch-and-price lower bound should all treat such shifts as covering the next day's early periods.

Today the calendar marks a shift type as covering a time-period slot only when the shift's interval contains the slot on the same day. A time-period cover objective therefore counts an employee on a shift only through `Availability`, and `Counts` has no notion of the following day. `HasNextDayCover` exists but is never turned on; its comment says no table for next-day cover is built. So Monday's N never meets Tuesday's 02:00–03:00 requirement, and the roster scores 10 when it should score 0.

I can fill the table where the slots are matched against shift intervals. I check each slot shifted forward by one day against the interval, record a match as a next-day slot on the shift type, and set `HasNextDayCover`. Then `Counts` takes a `nextDay` flag. For time-period objectives it looks in the next-day slots instead of `Availability`. Global and Personal scopes never count on the next day. The per-employee `OptionalRows` take the next-day objectives, and `RequiredRows` keep the same-day ones. Using the existing optional rows is better than widening `Availability`, which would wrongly count N toward its own day's early slots. Whether every consumer of `OptionalRows` and `HasNextDayCover`, including the incremental recalculation and the LP relaxation, shifts those rows by one day still needs a look.

Tests should pin several things. `E1:1N` leaves Tuesday uncovered (10) and `E1:0N` covers it (0). Pinning E2 to N on day 0 brings `Recalculate` to 0, and clearing that day brings it back to 10. In the branch-and-price test, the lower bound on this instance should also be 0, and so should the bound on an afternoon overlap case where D and E both cover 15:00–16:00.